The player control component is named `playerControllScript`, a misspelling, and every script that locks or unlocks the player refers to it by that name. It should be renamed `playerControlScript`. Separately, `SetTreasureChestControls` in MapGUI never hides the treasure chest open button when passed false; it should.

MapGUI looks up the player with FindObjectOfType on `playerControllScript` in two places: DisableMapSelection re-enables it, and the other path disables it while the map selection is up. Since the class is being renamed to `playerControlScript`, these lookups have to follow. Otherwise the file stops compiling. Even if a stale type lingered, the lookup would return null and the player would never be frozen or released. LogWindowController, TreasureBrowser and QuestGUI use the same pattern, and the new jump script references the corrected name, so the rename has to land everywhere at once. The component's file name probably has to match too, and any scene or prefab references should be checked.

While in MapGUI I also fix `SetTreasureChestControls(bool state)`. It ignores its argument and always passes true to SetState for TreasureChest_OpenButton, so callers cannot hide the button. Passing `state` through is the obvious fix. A test should call it with false and confirm the button is hidden, then with true and confirm it shows.